STAT currently does nothing: the handler sends no reply at all, so a client that issues it waits forever. Without an argument it should report the session's status: who is logged in, the working directory and the transfer type. With a path it should list that file or directory over the control connection, or refuse with 550 when the path does not exist.

Today Handle() has an empty body, so the session never answers STAT. I build a multi-line reply. With no arguments it uses 211 and adds lines for Session.AuthenticatedUser.Name, Session.WorkingDirectory and BINARY or ASCII from Session.Binary. With a path I combine it with the working directory and call FileStore.List; a null result means the path does not exist, so I send 550 and return. If the path is a file (FileStore.FileExists) the code is 213, otherwise 212. The entries are formatted with FtpListCommand.FormatLine, so the output matches LIST exactly.

I can't reuse BeginListing/SendListing because they open a data connection and answer 150/226, while STAT answers on the control connection. The factory reply's message becomes the first line and "End" the last, joined with "\n". I still need to check that SendReply turns an embedded "\n" into a proper multi-line FTP reply. Tests should cover the three no-argument lines, 213 for a file, 212 for a directory listing, and 550 for a missing path.